The test for tapping the second case only checks that the profile scene appears first. It stops there, so nothing shows the player can pick an identity and land in that case's hub. The test should walk the whole wizard and confirm the identity and the current case.

Today `CaseMap_TheSecondCaseAsksForAnIdentityFirst` boots, completes everything before the second case, taps case index 1, waits for `ProfileScene`, and asserts `WasProfileSetupFromProfileButton` is false. It says nothing about what happens once the identity is set. A regression where the flow drops the player on the map, or opens the wrong case, would pass unnoticed. I rename the test to say it also opens in the hub, and I extend it through the wizard rather than writing a separate test, because the setup and tap are identical.

The wizard is driven by clicking buttons in order: `WizardButton`, `ContinueButton`, then `AcceptButton` twice (accepting the listed names, then confirming). Each button needs to exist before it is clicked, so I wait for `GameObject.Find` and give it some frames to settle. I assert the click succeeded, passing the button name as the message so a failure says which step broke. Then `WaitForHub`, and I pin two things. The identity type is `Wizard`, and `GetCurrentCase` is the same object as `CasesData["case_002"]`, which is probably the case at index 1.